Polylines from DXF files are sometimes drawn wrong. A closed polyline that has other flag bits set besides the closed bit, such as plinegen, is treated as open and loses its closing edge. Arcs in a polyline that is mirrored by a negative extrusion scale bend the wrong way. Both cases should render correctly.

The closed test compares plFlag with 1 exactly, and the edge-building code elsewhere compares the polyline's Flag with 1 exactly. In DXF, the polyline flag is a bit field, and bit 1 means closed. Any other bit set alongside it, such as 128 for linetype generation, makes the equality fail, so the closing segment from the last vertex back to the first is never added. I will test the bit by masking with 1 in both places. Other comparisons against Flag elsewhere probably need the same check.

In the extrusion handler, each vertex's X and Y are multiplied by scaleX and scaleY, but Buldge is left as it is. When exactly one factor is negative, the geometry is mirrored and the arc's turning direction reverses, so the bulge sign has to flip. I test whether the product of the two scales is negative, which leaves a double negation (a rotation) alone. A test should cover a closed polyline with flag 129, and a bulged vertex list mirrored on one axis, then on both axes.